During a boss command, a tap that comes after the last timing window has been judged, while the success is still on screen, makes the play scene read past the end of the boss command's list of windows. The result is an exception in the scene's Update instead of the tap simply being ignored. Such a tap should judge nothing, and the command should stay a success. The stage-end tests also leave two branches unplayed: the chargers left standing when fever ends, and the all clear after the last stage. Both decide money, score and the leaderboard, so they need coverage.

NsPlayScene's Update calls CheckBossCommand whenever the player is alive, the touch is not on UI and isBossCommandModeUserInput is true. Nothing checks whether any window is left to judge. After the last window in m_currentStageBossCmdScript.timesInfo has been judged, m_currentBossJudgeIndex probably equals the list's Count. The input flag still holds while the success is shown, so one more tap reaches CheckBossCommand. It most likely indexes timesInfo with that index and throws. That is the read past the list and the exception in Update.

I'll guard at the call site. The tap is only handed to CheckBossCommand while m_currentBossJudgeIndex < timesInfo.Count. The other option the code suggests is clearing isBossCommandModeUserInput once the last window is judged. I'd rather not do that, because other logic probably reads that flag to run the success display and the return to full speed. Changing when it drops would alter the flow I'm trying to keep. The guard changes only one thing: a tap with no window left is ignored. It also leaves CheckBossCommand's own failure path alone. A tap before the first window still fails the command, as the existing test expects.

The tests need the boss setup twice, so I'll pull the existing test's preamble into a helper, BossCommand. It kills goblins with in-window taps until the boss is current, hits the boss until command mode opens, waits for user input and returns the boss. The old test keeps its assertions and calls this helper. The new test taps at the midpoint of each window from the script, (beginTime + endTime) / 2, so every judgement is a clear success. Then it waits briefly and taps again. It swaps Console.Out for a StringWriter around that tap and restores it afterwards. It asserts that input mode is still on, that the log contains no "Exception", and that isFailedToBossCommand is false. An exception in Update is probably logged rather than thrown into the test, which is why it checks the captured output.

The fever branch needs the last stage, so Play takes a stage number. It writes the stage into the gameStatus array where a 0 sat before. It then clicks that stage's texture in StageSelectPanel before PlayGameButton, and it defaults to 1 so the existing tests don't change. The new test plays stage 2 with 100 money. It kills five goblins with well-timed taps and asserts fever. It records money and score, then stops tapping. While waiting for fever to end, it tracks the largest count of living NPCs through a small NumAlive helper.

At fever's end it asserts that more than one charger had piled up, so the branch really ran with something to clear. It also asserts that none are left alive and that money and score are unchanged, meaning they were put down unpaid. After that the wave runs on. With no next map the test expects StageResult, then AllClearTextLabel, then IsAllCleared set to 1 in NsMyInfo, then NsRankScene. Last, it checks that the account's score statistic equals the recorded score and that the GM currency equals the recorded money.

One edge case I have to watch: the max-alive count is sampled inside the wait predicate. A charger that spawns and dies between polls would be missed. That is why the assertion asks only for more than one, not an exact number. I'll also update the class comment to name the new branches.